The scorecard job tests book a consult and a surgery, and booking now reads the practice's roles from the membership database. The test fixture only sets up the practice database, so these tests cannot see the roles they need. The tests should provide the membership database and not collide with other tests that share it.

ScorecardJobTests derives from PracticeJobTest and calls the base constructor with only "t028s". The setup then sets the practice time zone, inserts a patient, and books appointments. Booking now looks up the practice's roles in the membership database. That database is not part of the fixture, so the lookup probably fails or returns no roles. The cause is in the fixture, not the job under test, so the fix belongs there too. I will pass "membership" to the base constructor alongside "t028s". That assumes PracticeJobTest accepts extra database names, which I still need to confirm.

Membership is a shared service database, so tests that use it in parallel could step on each other. I will put the class in the "service databases" xUnit collection so it runs in series with the others. That collection probably exists already, and I need to check its name matches exactly. The summary comment should also note that booking depends on membership. The existing assertions stay as they are. The test should confirm that booking succeeds and the scorecard counts come out unchanged.